When an unhandled exception reaches the application's handler, writing the state dump reads the main window through its default instance. If the main window itself failed to be created, or has no NMI yet, this can recreate the form or fail. Then the original error is hidden and no dump is written. The handler should dump state only when a real main window with an NMI exists, and still rethrow the original exception.

The handler builds a prefix for a timestamped file in the temp folder. It writes e.Exception.ToString() to the .txt file first, then calls IxsaBexMDIParent.NMI.DumpStateToXmlFile for the .xml, and then rethrows. The trouble is the second call. IxsaBexMDIParent as a type name resolves to the My.Forms default instance. If the exception came from building the main form, reading that default instance probably constructs the form again and fails again. If the form exists but its NMI is Nothing, the call on that NMI fails instead. Either way the dump throws inside the handler before Throw e.Exception runs.

I avoid the default instance and take Me.MainForm, cast with TryCast to IxsaBexMDIParent. I dump only when that cast succeeds and mainWindow.NMI is not Nothing. Otherwise the .txt file alone stands. This still needs checking: does Me.MainForm hold the same object whose NMI the rest of the app uses? Tests should raise an exception during main form construction and confirm that only the .txt is written and the original exception propagates. A normal failure should still produce both files.